The Melnonex SDK wrapper has placeholder variable names left over in a few spots: vvv in the SMTP test-mail method and in the encode-settings save, and vvv2 inside the main-stream loop. The names say nothing about what they hold, which makes the watermark-then-encode result logic hard to follow when someone is reviewing why a settings save returned false. I want these names to describe their contents, or be removed where they add nothing, with no change in behaviour.

In the test-mail method, CLIENT_ControlDeviceEx is called with SMTP_TEST_MAIL_EX and a 10000 ms wait. Its boolean lands in a local named vvv, which is returned on the very next line. The local adds nothing, so I will return the call's result directly. The catch block that logs and handles exceptions stays as it is.

The settings save is where the name matters. The watermark is written first through ConfigManagerSetConfig to the "VideoWaterMark" section. That result is held in vvv until the end, where the method returns vvv & settingsResult. Someone reading that final expression has to scroll back to learn that vvv is the watermark outcome. I will rename it watermarkSaved so the return statement reads as "watermark saved and encode settings saved". The comments already describe that rule. I am keeping the non-short-circuit & as it is; with two booleans already computed it behaves the same as &&, and changing it is not the goal here.

Inside the loop over MainStreamAVProperties, vvv2 holds the JObject from ConstructAudioVideoJObject before it goes into mainJArray, which becomes vPart["MainFormat"]. I will call it mainFormat. I could inline it into the Add call, but a named local reads better next to the "MainFormat" key.

This is a pure rename with no change in logic, so no other code needs to change. Any existing tests should still pass. If I add one, it should confirm that the save returns false when either the watermark write or the encode write fails.